Struct constructors that chain with ": this(...)" or ": this()" don't work today. A constructor such as Point(int v) : this(v, v + 1) should run the two-argument constructor first. Point(string s) : this() should start from an all-zero struct and then run its own body. Classes already support constructor chaining, and structs need to match so ordinary C# struct code compiles and behaves correctly. Separately, a struct with no static constructor should get the same BeforeFieldInit type attribute that classes get in that situation.

During binding, CheckConstructorInitializer runs only for non-static constructors of a TypeKind.Class. That is where ": base(...)" or ": this(...)" is resolved to the constructor to call and kept for code generation. A struct constructor never gets that step, so its ": this(...)" initializer is probably never bound and the emitter never produces the chained call. The emitter already has a branch that loads arg 0, emits the arguments and calls the resolved constructor. It only needs the binding to be present. When building type attributes, the Case Else branch marks structs Sealed, but only the class path adds BeforeFieldInit when no static constructor exists.

The parameterless case needs separate handling. A struct has no declared parameterless constructor to resolve against. So running CheckConstructorInitializer for ": this()" on a struct would look for something that does not exist. In IL the meaning is simply to zero the whole value, which is ldarg.0 followed by initobj on the struct type. I'll add a small shared helper, StructThisArguments. It reads the ConstructorDeclaration's initializer and returns the argument count when the kind is "this", or -1 otherwise. Binding then checks the initializer for classes as before, and for structs only when the count is greater than zero, so those resolve like class chaining and reuse the existing emit path. In the emitter, a new ElseIf comes after the existing call branch: for a struct whose count is exactly zero, emit the initobj pair before the body. A struct constructor with no initializer, or with a ": base(...)" kind, gets -1 and neither treatment. How a base initializer on a struct gets rejected still needs a look.

For the attributes, I'll mirror the class rule inside Case Else, limited to TypeKind.Struct. It adds BeforeFieldInit when no static constructor member exists, so enums and other kinds that fall into that branch stay unaffected.

The existing CodeGen test's Point struct is the natural place to pin this down. I'll add Point(int v) : this(v, v + 1) and Point(string s) : this() { Y = s.Length; }, and print new Point(4) and new Point("abc") on the VBag line. The expected text then becomes "<v>k24,50,3". "4,5" shows the arguments flowed through the chained constructor. "0,3" shows X was zeroed by this() and the body still ran afterwards. The other expected lines stay as they are.